The sound test in the engine's test suite checks only a narrow slice of the sound API. It confirms an ambient source's sample name, gain, loop, pitch and playing flag after Play. It confirms the size and density of two reverbs and the global volume and scale. It never checks that an ambient source starts and ends stopped, nor the reverb decay time, gain and diffusion, nor the global enabled and Doppler settings. The test should cover these too, so that regressions in those getters and setters are caught.

Today the test builds an AmbientSource with odd values (negative gain and pitch, loop 1), plays it, and compares a tuple of its properties with IsPlaying expected true. It builds two SoundReverb volumes and checks only Size and Density. It sets Sound.Volume and Sound.Scale and reads them back. The engine's own stopped state is asserted, but the source's is not. So a broken IsStopped, a Stop that does nothing, or a mis-wired DecayTime, Gain or Diffusion property would go unnoticed.

I'd rather extend the same test than write new ones. It already runs inside the engine loop, and the tuple-comparison style keeps each object's state in one assertion. For the source I check IsStopped before Play, add IsStopped as false to the post-Play tuple, then call Stop and require IsStopped and not IsPlaying. On the hall reverb I set DecayTime, Gain and Diffusion through the initializer and assert all five values.

For the cave I leave DecayTime unset and expect 0.0f, which pins the default. That is an assumption about the native default that I still need to confirm. If the default is nonzero, the expectation changes rather than the test shape. For the globals, I set Sound.Enabled to true and Sound.Doppler to 1.5f next to volume and scale, and check all four together. Enabled is left true so later sound tests in the same run are not affected. Whether Doppler needs resetting for other tests probably deserves a look.